Calling FileGUID on a reader that has a file open through Open ruins that session, so later reads fail. GetFileHeader and a second Open drop an open file without closing it, so a writer cannot reopen that file. Both should work cleanly.

RawDataReader keeps one BinaryReader in its file field. FileGUID assigns a fresh reader to that field inside a using block. The block disposes it, and the field is left pointing at a closed stream. Any file opened by Open is dropped, and ReadRecording on it fails. GetFileHeader does the same overwrite without closing the earlier reader first, and so does Open. That probably leaves the old handle open, which would block a RawDataWriter on that path.

For FileGUID I save the current field, run the header read on a temporary reader, and restore the field in a finally block so the caller's session survives. GetFileHeader already reads into the field, so there I call Close first; its session ends on purpose. Open also calls Close before taking a new file. The test should check that ReadRecording(0, 1) still returns 10 to 13 after FileGUID, and that after GetFileHeader, opening a RawDataWriter on the same path succeeds.